The firmware-protection checks for Code Flash objects hardcode the 8 KB PRINCE sub-region size as the literal 0x2000, both in the offset-alignment check and in the length-multiple check. The same kind of hardcoded hex values appear elsewhere in the driver and algorithm code. Replace these bare numbers with named, shared definitions so the alignment rule is self-documenting, defined in one place, and cannot drift between checks.

When FirmwareProtection is enabled, the validation code currently does two checks. It requires memRangeOffset to be a multiple of 0x2000. For any image type other than EncSignedImage, it also requires each memory range's ByteLength to be a multiple of 0x2000. Both values are the size of a PRINCE sub-region, but nothing in the code says so, and the figure is typed twice. I want a single named value, PRINCE_SUB_REGION_LENGTH, in NxpLpc55S6xConstants, and both checks should use it. It probably belongs next to the other chip constants rather than in a local field, because the algorithm side is moving to named constants too: DEVICE_LIFECYCLE_DEV, and MCURAM_OFFSET/MCURAM_SIZE in place of 0x20000000 and a literal upper bound.

The constant has to equal 0x2000 exactly so that behavior does not change. The 0x9DE00 literal next to the MCURAM check probably deserves the same treatment later. The error messages still say "8KB (0x2000)" as fixed text. I'll leave them as they are, but it is worth a look whether they should be built from the constant, so the wording can't disagree with the check. Tests should pin down that offsets and lengths of 0x2000 and 0x4000 pass, that 0x1000 and 0x2001 fail, and that EncSignedImage still skips the length check.